The fixed GUID that marks root-level menu entries is stored in a field named `ParenGuid`, which reads like a typo and hides what the value is for. The menu display and the edit page should both give it a name that states its role, so readers can follow the root-category logic.

In the menu display code, a private field `ParenGuid` holds the fixed GUID 9774816E-46DF-4506-91A3-8986D7BFD497. It is passed with `base.ModuleId` to `GeteStoreRootCategoriesByModuleID` to fetch the root categories, and its doc comment says all modules share it. The edit page has its own copy of the same value and uses it in three ways. It is the "no parent" list entry, the key for fetching roots, and the default `itemGuid` that `Save` treats as "create new". The name doesn't say any of this, and the misspelling makes it look like a mistake.

I'll rename it to `RootParentGuid` in both files. I'll keep the GUID value and every call site's behaviour unchanged, and keep the fields private. Pulling the value into one shared constant is tempting, but that is a separate step. The edit page's comments, including the one in `Save` and the `LoadSettings` doc, should use the new name too. Because the behaviour stays the same, the only checks needed are that the project builds and that the root categories still render.